Two problems in the AdMob network. On iOS it always uses the Android ad unit keys. Also, a banner that was already taken into use can finish loading late, and then the network wrongly reports a banner as ready. iOS builds should request iOS units, and readiness should reflect only the banner waiting in the cache.

The `keys` property always returns `_androidKeys`, even though `_iosKeys` exists. So an iOS build requests Android ad units. A platform conditional on `UNITY_IOS` fixes this at compile time. It matches what the Unity Ads network does for its game id, so I'll use the same pattern rather than a runtime platform check.

`OnBannerAdLoaded` sets `IsReadyBanner` on any load and unsubscribes from `_cachedBannerAd`. When the cached view has already been promoted to `_bannerAd` and a new one cached, a late load event from the old view marks the new, unloaded cache as ready. It also detaches the handler from the wrong view, so the new cache never reports its own load. I'll compare `sender` to `_cachedBannerAd` and unsubscribe from the sender itself. A test should check that a banner hidden while waiting for a network is not shown once the network becomes ready. It should log that no ads are available and never log "Dummy banner".